Two tests in the economy test class each begin by writing the same setup inline. It rewrites the stored login response so the player also owns a blue half-sleeve shirt, then boots, then fetches the locker room panel from the main menu. The copies can drift apart. Anyone adding another locker-room test has to copy the block a third time. I want one shared way for these tests to start from "player owns a second shirt, locker room panel in hand". Each test should then read as only its own scenario. The assertions must stay the same.

Right now OutfitChangedInTheLockerRoomAndLeftByHomeReachesTheServer and OkThatClosesTheJerseyPanelLeavesTheNextOkToLeaveTheLockerRoom open with the same lines. Each reads DeviceAuthenticationRequest.json from mData and parses it as a JObject. Each adds a tshirt_blue entry (level 1, owned 1, itemType HalfSleeve) under scriptData.player.inventory and writes the file back. Each then calls Boot() and takes GuiSingleton<UiMainMenu>.Instance._LockerRoomPanel. The two copies differ in nothing. They are both preceded by the same "owns a second shirt" comment.

I'll pull this into a private helper on the test class, BootOwningASecondShirt. It does the file edit and the boot, and returns the LockerRoomPanel. Returning the panel fits how both tests use the setup: each needs the panel straight away and nothing else from it. A plain void setup method would force every caller to repeat the singleton lookup. Moving the work into the constructor is the wrong choice because other tests in the class probably expect the unmodified login data and may not want an early Boot(). I'll put a short summary comment on the helper to stand in for the inline comment that goes away.

Order matters. The login file has to be rewritten before Boot(), and the panel can only be read after it, so the helper keeps that sequence. The file is modified in place under mData. The class is IDisposable, so probably each test works against fresh data that gets cleaned up, and running the helper once per test shouldn't leak into other tests. I should check that. Nothing else in the file needs to change.

Each test keeps its own logic after the panel is obtained: the visit loop in the first, and the shirt choice and equipmentSaveEquipped counting in the second. This is a pure refactor. The test to rely on is the existing pair passing exactly as before. In particular, Mannequin.Instance.shirt.ID should still land on one of tshirt_white or tshirt_blue, which shows the second shirt really is in the inventory at boot.